In the new-line configuration flow, the check "each brand uses a separate product-tree node and quick codes are filtered by brand" is written out twice, once to pick the per-brand quick code setup and once, negated, to skip the later quick code block. The two copies can drift apart and leave quick codes set up twice or not at all. The decision should live in one place so both spots always agree.

Right now the method works out bDoingNormalNewLineLogic and then, inside that branch, tests EachBrandUsesSeparateNodeInProductTree == true && FilterQuickCodesByBrand == true to leave the filtered setup to SetupQuickCodeUILogic without passing a list. Further down, the later quick code block, which starts with the FilterQuickCodesByProductTree check, runs only when bDoingNormalNewLineLogic holds and that same two-flag test fails. The comment in the first branch already says the later block is skipped in this case, so correctness depends on both copies staying identical. I want a single local boolean, computed once next to bDoingNormalNewLineLogic, that combines the new-line flag with the two config flags. Both sites then read it: the first branch tests it directly, and the later block tests bDoingNormalNewLineLogic && !it.

Putting bDoingNormalNewLineLogic inside the new boolean is harmless. The first use is already inside that if, and the second condition comes out logically the same, because bDoingNormalNewLineLogic && !(normal && flags) reduces to bDoingNormalNewLineLogic && !flags. The == true comparisons stay as they are, so behaviour for null or nullable values probably doesn't change, though the types of those properties still need a look. Nothing else should need to change. A test should cover the four combinations of the two brand flags on a normal new line and check that exactly one quick code path runs in each.